The selection-state test in Part006Tests waits a fixed 400 ms after each selection change before it checks which presenter is visible. That wastes time when the transition finishes early. It can also fail on a slow machine if the 170 ms animations have not finished yet. The test should wait only until the expected visibility is reached. It should stay reliable on slow hosts and not waste time on fast ones.

Today, after setting a selection in the details view, the test calls Settle. Settle sleeps 400 ms once and then pumps the headless host a single time. The visual transition's animations take 170 ms, and the margin above that is a guess. If the host is slow, the single pump may run before the queued work is due, and the Shown assertions on DetailsPresenter and NoSelectionPresenter fail. If the host is fast, every call wastes time. Part005Tests already has a PumpUntil helper. It sleeps 20 ms and pumps, up to 100 times, until a condition holds. That is the right shape of wait here, so I'm moving it into the shared UiTree class next to Find, Part and State. That way both test classes use one copy, and Part005Tests drops its private one. UiTree then needs the System and Uno.UI.Runtime.Headless usings.

In Part006Tests I'm replacing each Settle call with a wait on the same condition a later assertion checks. After selecting Venus, the test waits for NoSelectionPresenter to be hidden. After clearing the selection, it waits for DetailsPresenter to be hidden. The Assert.True and Assert.False calls stay, so a timeout still fails with a clear message rather than hanging. I'm also deleting Settle, because nothing else calls it here.